The version string "0.1.6" is hardcoded in several places: the menu header text, the lobby metadata, and the offline self-description of LethalModManager. Each release risks one copy going stale. All of them should report a single, consistent mod version.

Right now the menu header sets LMM/Text to the literal "LethalModManager v0.1.6 by Veldaro". The lobby-creation code writes "0.1.6" under the LethalModManager key. LethalModManager_Offline in ModInfo is built with new("0.1.6"). Bumping the release means finding and editing each literal by hand. If one is missed, the UI says one version while lobbies advertise another, and peers comparing lobby data could misjudge compatibility. I'll route all three through ModManager.ModVersion. In the menu it goes into an interpolated string, so the surrounding wording stays identical. ModVersion probably should be a const, or at least initialized before ModInfo's static readonly field runs. Otherwise LethalModManager_Offline could capture null, so that initialization order needs a look.

In the LMM_ModHandler file, I'm also switching AddMods' HarmonyPriority(700) to Priority.VeryHigh, which is more readable. I should check that the named constant keeps the intended ordering. A test should assert that the header text, the lobby's LethalModManager value and LethalModManager_Offline's version all equal ModVersion.